UI screens that animate prefabs, such as level-up reward lines and progress bars, cannot hold a tween without knowing which of our two tweener families the prefab uses. The simple tweener and the extended one share method names but no common type. UI code and serialized fields should be able to refer to any tweener through one shared type and play, skip, reset and query it the same way.

PTTweener and PTTweenerExtended both derive straight from MonoBehaviour. Each defines its own Play, Skip, Reset, IsTweening, GetRate and GetTweenValue. In PTTweener, GetRate and GetTweenValue are not virtual. In PTTweenerExtended, IsTweening is not virtual either. So the only common ancestor is MonoBehaviour, and a field like LevelUpRewardItem's tweener reference cannot be typed to take either one. I will add an abstract base between MonoBehaviour and both families. It declares the six members as abstract, and both tweeners override them. Each class keeps its own behaviour: PTTweener still jumps to the end on a zero or negative duration, and the extended one still defers to its sync target.

An interface would also unify the calls, but Unity will not serialize an interface-typed field in the inspector, and prefabs need that. A base class also lets me put one shared helper there: a Play overload taking a glide flag, which resets or skips to the start end before playing when glide is false. Overload resolution needs a check. Play(true) must still bind to the single-bool method, not the glide overload, because the candidate that omits no optional argument should win. Any subclass of either tweener that hides these methods instead of overriding them still needs a look. A test should drive a concrete tweener, such as the fill-image one, through a base-typed reference and confirm it reaches a value of 1 and then stops tweening.